When the file can't be read fully while the app closes, it still rewrites the file with whatever partial text it has. The lines that weren't read get lost. If a read error happens, the file should keep its contents and closing should still go ahead.

In the closing routine, a try block reads the file into the string s. Then, after both catch blocks, the code overwrites the file with s, or creates the file if it doesn't exist. The IOException handler and the general Exception handler each show a message box and then fall through. So the write-back runs with whatever s holds at that point, which may be a partial read, and the lines not yet read are lost. I want each catch to return right after its message box. That way nothing runs past the failed read, and closing still continues because the method just ends. I'm not adding a "read succeeded" flag that the write would check, because an early return is simpler and fits how the handlers already work.

I'll update the comment in the IOException handler so it states that the write is skipped. One thing I still need to check is whether anything after the write in this method has to run even when the read fails. If so, an early return would skip it. A test should force an IOException partway through the read and check that the file on disk is unchanged afterward and the message box appears.